Booking start and stop dates in the generated XML element break on servers where the portal has no time zone setting. The fallback passed to the time zone lookup is the server's local standard zone display name, not a system zone id. On many hosts that name does not resolve, the lookup throws, and the whole element fails to build rather than just the dates. When the portal setting is absent, the server's own local zone should be used reliably. Converted dates should still come out the same for portals that have the setting configured.

Today each booking date, start and stop, is built the same way. The stored value is marked UTC with DateTime.SpecifyKind and cast to DateTimeOffset. It is then converted with TimeZoneInfo.ConvertTime into a zone found by TimeZoneInfo.FindSystemTimeZoneById. The id passed to that lookup comes from PortalController.GetPortalSetting for bam.portalID. Its default is TimeZoneInfo.Local.StandardName. The result is formatted with ToString, and the element's content is null when the date has no value.

The fault lies in that default. StandardName is a display label for the zone's standard-time name. FindSystemTimeZoneById expects a system zone id. On some Windows hosts the two strings happen to match, which is probably why this has gone unnoticed. They often do not match, and on non-Windows hosts they almost never do. The comment already notes that the lookup throws for an unknown id and that a bad value fails the whole element. So any portal without the setting, on such a host, cannot produce this XML at all.

TimeZoneInfo.Local.Id is the identifier FindSystemTimeZoneById accepts, so I am switching the fallback to it in both the start and stop date calls. I considered skipping the lookup and using TimeZoneInfo.Local directly when the setting is missing. GetPortalSetting returns the default string in place, though, so the code cannot tell "missing" apart from "set". Keeping the same call shape with a correct default is the smallest change. I also considered catching TimeZoneNotFoundException. That would hide a badly configured portal setting, which is a separate question from this fix. I am updating the comment so it says local zone id instead of standard zone name.

On edge cases: when the portal setting is present, behavior does not change, because the default is only used when the setting is absent. A setting that holds a bad id still throws, as the comment describes. Daylight saving is handled by ConvertTime using the resolved zone's rules, so using the Id rather than the standard name does not change offsets. The SpecifyKind step still stops an Unspecified value from being treated as server local time. Other places in the project that pass StandardName as a zone id fallback probably deserve a look, but this change touches only these two calls.

A test should run with no portal time zone setting and a known UTC booking start and stop date. It should assert that the element builds without throwing and that both dates equal the values converted into TimeZoneInfo.Local. A second test with an explicit valid zone id in the setting should confirm that the output is unchanged. A third case with a null booking date should confirm that the child element still gets a null value.